The popup mediator mishandles its panel stack in two cases. Opening a view that is not a Panel pauses whichever panel is on top. Reopening the panel that is already on top pushes it a second time and pauses it. Either way, later closes and resumes go wrong. Opening a non-Panel view should leave the top panel running. Reopening the top panel should just show it again.

Right now, in the show path of PopupMediator, the top of _panelStack gets OnPause whenever the stack is non-empty, even when panelModule is null because the opened view is not a Panel. After that, any non-null panelModule is pushed and shown. If the panel being reopened is already on top, it pauses itself, is pushed a second time, and is then shown. The stack now holds a duplicate, so one close probably leaves a stale entry behind. A panel that is "paused" under a non-panel popup may also stop its animations or logic too early.

I'll compute isOnTop once by comparing Peek() with panelModule. Pausing and pushing will happen only when panelModule is non-null and is not already on top. OnShow still runs either way, so a re-show refreshes the panel. The other approach would be to pop the duplicate on close, but that treats the symptom and leaves the wrong pause in place.

The related TinyFarm panel should clear TinyFarmInfoPanelController.totalActiveView only when that field still points to itself.

Tests should check two things. Closing the daily quest panel stops its shaking button. A plot refresh during the guide does not break the waiting step.